The transpiler that silences the vanilla "Hide adoration" LogError in AnimalAdorationUI.Hide is named after "Animation" instead of "Animal". Its name should match the class it patches, and its locals should be readable. The patch's behaviour must stay exactly the same.

In the plugin setup, PatchIfFound hooks AnimalAdorationUI.Hide with a transpiler and finds the handler through nameof(Patches.AnimationAdorationUI_Hide_Transpiler). The misspelled name does not match the patched type, which makes the handler harder to find next to the other per-class patches. I am renaming the method to AnimalAdorationUI_Hide_Transpiler, so the nameof reference at the registration site has to change with it. Using nameof means a missed reference fails at compile time and cannot silently turn into a patch that is never applied. I still need to check whether anything else in the project refers to the old name.

While renaming, I also give the transpiler's locals descriptive names: logError, removed, instruction, previous. The matching logic stays the same. It finds a Debug.LogError(object) call directly preceded by an ldstr "Hide adoration" and replaces the call with Pop, so the stack stays balanced. A test should confirm that the patch still applies and still logs one removed call.